The book and filter creation code in this business layer no longer builds cleanly, or may bind to the wrong classes, because the template and filter-detail class names it uses can now resolve to more than one type among the namespaces the project sees. Book creation, CreateBook and GetOrCreateFilter must keep working exactly as before, against the eBook template classes from CoreFoundation. Callers should keep passing those same eBook objects. This matters because these entry points set up books and their filters, and an ambiguous or wrong binding blocks the build or breaks them.

Right now the code names CLS_Template and CLS_TemplateFilters_Detail without qualification. It does so when it builds a new template while creating a book (setting Description, PnlHeight and TemplateType), in CreateBook's Template parameter, and throughout GetOrCreateFilter. GetOrCreateFilter takes the filter data as a list of details, looks up the template by name to get its Id, and builds a new detail list. It names each variable @ftro plus a counter that starts at 1 and is incremented before use. Every one of those spots depends on the short name resolving to the eBook business-layer class in CoreFoundation.

The problem is name resolution. Across the project, references are being sorted out. Other business and data classes are switching to fully qualified Facturak types, and dropping the Data. prefix on DataTable. With the current imports, the short names CLS_Template and CLS_TemplateFilters_Detail probably now match a second type as well as the CoreFoundation.eBook.BusinessLayer one. VB then reports them as ambiguous, or quietly picks the wrong one. The names that sit next to them in this file, such as CLS_Book, CLS_TemplateInfo.eType and CLS_TemplateFilters, probably don't collide, because nothing suggests they need touching. I'll still confirm that at build time, not assume it.

I could drop or reorder an Imports statement, or add a file-level alias. But removing an import risks breaking other names in this long file that depend on it, and an alias adds a name readers must trace. The narrowest fix is to write CoreFoundation.eBook.BusinessLayer.CLS_Template and CoreFoundation.eBook.BusinessLayer.CLS_TemplateFilters_Detail in full wherever they appear. That covers the constructor calls (including New CLS_Template(templateName)), the public parameter types, the local list declaration, the For Each loop variable and the object initializer. Being explicit also documents which template model this code intends.

The public signatures of CreateBook and GetOrCreateFilter change in spelling only. If the short names already meant the eBook types, callers compile unchanged. If some caller was passing the other same-named type, it will now fail to compile, and it needs a look instead of a cast. The filter logic itself stays as it is. Existing filters are still found by description and template id, the first match's FilterId is reused, and the detail list is rebuilt the same way. I must keep the ind counter and the comments about @ftro naming untouched, because whatever parses the filter string depends on those names.

Verification starts with the project building without ambiguity errors. After that, a test should create a book through CreateBook with an eBook template and check the resulting id. It should also call GetOrCreateFilter with three detail items and assert that their variable names come out as @ftro2 through @ftro4, with Concatena and FieldName copied. Finally, it should call GetOrCreateFilter again with the same name and template and check that the existing FilterId is reused.